When a time talk weighs a client's other trips, it only counts trips that are booked or completed. A trip the company has accepted and holds in hand is skipped, so the client's schedule looks emptier than it is. Such trips should be counted too.

The query in TimeTalksService loads the client's other trips with IgnoreQueryFilters. It excludes the current trip and any trip that is its return. It also drops contract trips that have no agenda entry. Of the remaining trips, it keeps only those whose status is Booked or Completed. Elsewhere, the "trip in hand" checks in TripService, CrewService, FleetService and CompanyDue now test for TripStatus.Accepted, not Booked. So a trip in hand carries Accepted, and this query would silently drop it from the calculations that read "others".

I am adding Accepted to the status set rather than swapping it in for Booked. Booked still exists as a status, and those trips probably still belong in the client's picture. The return-of-trip and contract conditions stay as they are, and so does the projection. A test should cover a client who has an Accepted trip, a Booked trip and a Completed trip, and check that all three appear in "others". It should also check that the current trip and its return are still left out.